After a trace-back bank is read, every digital channel is reported as disabled, and analog channels may not match the bank's settings either. The enabled state of each analog and digital channel should follow the channel configuration stored in the bank. Views can then show or hide channels correctly.

Right now the bank-read path in RtmDoc sets every entry of m_DigitalChIsEnable to false and then returns 0. Nothing afterwards looks at the bank's channel settings, so the digital enable flags never reflect which channels the bank actually holds. The configuration is in the additional-info area of WrapTraceBackBankReadInfo. Four analog channels use AddInfo 70..77, two bytes each for the number and the group. Eight digital channels use 78..85, one byte each that packs the file number in the high nibble and the bit position in the low nibble. A value of 0xFF means no channel.

I'll add a small private helper and call it right after the reset, so the flags start from the cleared state and then get set from the bank. Keeping this in a helper keeps the AddInfo offsets in one place instead of spreading index math through the read routine. I count an analog channel as present if either of its two bytes is not 0xFF, because either byte on its own is a real setting. A digital channel is present if its single byte is not 0xFF. A test should read banks with mixed 0xFF and non-0xFF entries and check each flag, including an analog channel where only one of its two bytes is 0xFF.